Each enemy spawn point is supposed to keep exactly one networked spider alive and bring a new one back after a delay once it dies. Right now the spawn point does not reliably follow the spider it created, so extra spiders can appear at start or replacements can fail to come back.

On the master client, Awake instantiates the SPIDER scene object into `son` and parents it, but never assigns `spawner`. The respawn logic checks whether the tracked object is gone. With `spawner` still unset at start, it probably reads as gone immediately, so the countdown runs and a second spider appears next to the first. After a respawn, `spawner` is set to `spawnee`, not to the instance just created. What `spawnee` refers to is unclear. If it is a prefab or other persistent reference, it never becomes null, so a dead replacement spider would never be noticed and nothing would respawn.

The fix is to make `spawner` always point at the live instance, meaning `son`, both in Awake and after each respawn. I'll also reword the header comment so it says the spawner tracks the spider it creates. I could drop `spawner` and test `son` directly, but keeping the existing field is a smaller change. I still need to check whether `spawnee` is used anywhere else before deciding whether it can go. A test should confirm two things: only one spider exists after start, and destroying it produces exactly one replacement after `spawnTime` counts down.